The attribute lookup methods in the WeldaBex message classes are cluttered. Every switch case that hands back an attribute (XmlAttributeAttribute, IMWSDataMember, SerializableAttribute, IMWSDataContract) first declares a local variable, assigns a fresh instance to it and then returns it on the next line. The same two-line pattern repeats dozens of times across these classes and hides the actual mapping from enum value to attribute. I'd like these cases written as plain direct returns, with behaviour unchanged, so the lookup tables read clearly and are easier to review and maintain.

Right now each attribute-lookup switch keyed on XmlManagedMsg.AttributeEnum handles a case by declaring a local named tmpAttr, typed as the concrete attribute, assigning a new instance and returning it. For the per-field lookups that means XmlAttribute yields a new System.Xml.Serialization.XmlAttributeAttribute, IMWSDataMember yields a new XmlManagedMsg.IMWSDataMember, and anything else falls to default and returns null. The class-level lookup does the same for Serializable, returning a new System.SerializableAttribute, and for IMWSDataContract, returning a new XmlManagedMsg.IMWSDataContract. The local does nothing. It is never configured, never touched again and never escapes except through the return.

This isn't a bug. It's noise that makes the mapping harder to scan, multiplied by every field of every message. I'm going to collapse each of these cases into a single return of the new instance. The braces around each case body stay. They were there to scope the local, and keeping them makes the change smaller and keeps the layout matching the rest of the method. I could have gone further: drop the braces, or fold the switch into expression form or a lookup dictionary. A dictionary would share instances between calls, though, and today every call builds a fresh attribute. Callers might hold or change what they get back, so I want that to stay as it is. The plain return keeps the exact semantics: same type, a new object each time, and null in the default branch.

The XmlRoot case in the class-level lookup is different. Its body sits between the Serializable and IMWSDataContract cases and does more than construct an object, probably setting properties on the root attribute before returning it. There the local is doing real work, so I leave it alone. I only simplify cases where the local is assigned once and returned right away, and I check that no case configures the instance between those two steps before rewriting it. Some of the switches in this file sit one level deeper, inside an extra branch, and those need the same treatment as the outer ones.

The same pattern shows up in the sibling message classes in the WeldaBex namespace. One of them names the local attribute instead of tmpAttr. That same one also has field-definition lookups that build an XmlManagedMsg.Fdef into a variable named fd and return it. Those get the same treatment so the codebase stays consistent. The Fdef constructor arguments have to stay identical: name, primitive type, id and the two booleans. The comment there says the id and type must match getAllFields and getNameToFieldId, so I must not touch those values. Other message files probably follow the same template and need a look too.

A few edge cases matter. The return type of each method is presumably a base type such as object or Attribute, and returning the concrete new instance converts implicitly exactly as returning the typed local did. No overload resolution changes. The null default paths and the break statements after inner switches stay as they are, so unmatched enum values and unknown field ids behave the same.

For testing, I'd pin behaviour with a check across each message class. For every field and each AttributeEnum value, the lookup should return an instance of the expected type, or null for unsupported values. Two successive calls should return distinct instances, so nobody later swaps in cached objects by accident. The class-level lookup should still return SerializableAttribute, IMWSDataContract and the XmlRoot attribute with its configured values. The field-definition lookups should still return Fdef objects whose name, type and id agree with getAllFields and getNameToFieldId.